This lottery-site class carries some clutter left over from a mechanical style. There are temporary variables that exist only to pass an empty string or to be copied once. One list is built with a drawn-out initializer, and one generic call spells out a type argument the compiler can already infer. This makes the request and bet code harder to read and review. I want these spots tidied so the code says what it does directly. Behaviour must not change: the same requests, the same parsing, the same bets.

Two methods build a local `postData` set to an empty string just to hand it to `HttpHelper.GetResponse` as the POST body. One is the user game info lookup and the other is the balance refresh built on `GetAccountsMemLine`. The balance method then copies the response `s` into `value` before passing it to `Convert.ToDouble`. The single-plan `BetsMain` overload builds a one-item list over several lines and then forwards to the list overload. In the "二大小单双" branch, `FirstOrDefault<string>()` names a type argument that inference already supplies from `pNumberList`.

I can inline each of these with no change in meaning. Passing `""` literally gives `GetResponse` the same argument. `Convert.ToDouble(s)` sees the same string that `value` held. A collection initializer inside the call builds the same single-element list. Dropping the explicit `<string>` resolves to the same overload. I'm not trying to improve the behaviour around these lines. The existing try/catch still swallows a failed parse. The empty-body POST stays as it is. A null result from `FirstOrDefault` would still throw on `Replace`, just as before. Fixing those would be a separate change, and bundling it here would make this cleanup harder to review.

No other code depends on the removed locals, since they are scoped inside their methods. Nothing outside this file needs to change. A test should confirm that the balance refresh still sets `AppState.AccountData.BankBalance` from the response text. It should also confirm that the single-plan `BetsMain` produces the same result as calling the list overload with that one plan. Finally, it should confirm that the "二大小单双" number text still has its dashes turned into commas.